The clock portrait timer shows the wrong value and colour when the wait until the next event is a day or more. A wait of 1 day 2 hours reads 02:00 and turns orange, as if it were close. The display should show the full number of hours, such as 26:00, and use the red "far off" colour whenever the wait is 6 hours or more, days included.

Right now the timer text is built from tempsTilNextVirt.Hours and Minutes. The colour checks also read Hours, comparing it against 6 for red and against below 6 for orange. TimeSpan.Hours is only the hours component, -23 to 23, with the days dropped. So any span over a day wraps around. The comment beside it already admits this: 1 day 2 hours shows 02:00 in orange. The fix is to use TotalHours throughout. For the text I cast it to int so the hours field stays whole, and leave Minutes as the minutes component, which is still right once whole hours are counted. For both colour comparisons I use TotalHours too, so a span of exactly 6 hours or more lands in red and anything below it, but above zero, goes orange.

Edge cases: the int cast truncates toward zero, which is fine for the positive spans this branch handles. Very long waits just print three or more digits, since the 00 format only sets a minimum width. An exactly zero span still fails both checks and falls through to green, and I should update the comment to match the new behaviour. A test should pin down 1 day 2 hours showing 26:00 in red, 5h59m in orange, exactly 6h in red, and zero in green.